The autofocus settings loader in the AutoSliceAndView auto-function parses decimal values from XML using the current thread culture. On machines whose locale uses a comma as the decimal separator, values like DwellTime and WdStep come out wrong or fail to parse. Saved settings files should load the same way on every machine, whatever the regional settings.

When the settings are read from an XElement, DwellTime and WdStep go through double.Parse with no format provider, so the current culture decides what counts as a decimal separator. A file written as "0.5" behaves differently under, say, a German locale. There "0.5" either throws a FormatException or the dot is taken as a group separator and the value silently becomes 5. These files are data, not user input, so they need a fixed format. I'll pass CultureInfo.InvariantCulture to both double.Parse calls and add the System.Globalization using. I'm choosing this over changing the thread culture because it is local and has no side effects. I should still check that the writing side produces invariant text, since otherwise existing files saved under a comma locale would stop loading. Probably the XElement was built from doubles, which LINQ to XML formats invariantly, but that needs a look. The int.Parse calls for FrameCount and SampleCount are less sensitive and can stay. A test should load the XML with the thread culture set to a comma-decimal locale and check that DwellTime and WdStep come back with the exact values.